Removing a colour profile with the remove button leaves the HDR side out of step: it is told to drop the wrong entry, not the profile the user picked. Removing a profile should remove that same profile everywhere, so the remaining profiles stay matched.

In the button handler for index 1, the code removes the profile at _ColorProfile.SelectedIndex - 3 from ICC.Profiles and Settings.Default.ColorProfiles. It then removes the item from the combo box, resets SelectedIndex to 0 and saves. Only after that does it call Static.RemoveHdrProfile(_ColorProfile.SelectedIndex). By then the selection has been reset, so the call always gets 0, never the removed entry's position. Removing an item from the combo box may also shift the selection before the reset.

I will read the selected index into a local at the start of the branch and pass that to RemoveHdrProfile. Moving the call higher would also work, but taking the value once before anything changes the list is clearer and doesn't depend on statement order. I am keeping the raw combo index, not the -3 offset, because the current call already passes a combo index. It still needs a look that RemoveHdrProfile really expects that. A test should add two custom profiles, remove the second, and check that the HDR side still holds the first.